In RegisterForm, the local that holds the newly registered user is named `customSettings`. It is a `UserInfo` built from the registration response and handed to `SessionContext.SetUser`. The misleading name makes the registration flow harder to read. The variable should be named for what it holds, and behaviour must stay the same.

After a successful registration, the code deserializes the response into `UserInfo2` and shows the success message. It then builds a `LiveTranslator.Models.UserInfo` from `result.user_id`, `result.user_guid` and other fields, stores it in `customSettings`, and passes it to `SessionContext.SetUser`. The name suggests configuration, but the object is the session's user identity. A reader may wrongly assume settings are being persisted.

I'll rename it to `user`, which matches both the type and the `SetUser` call. The variable is local and used only at its declaration and in the `SetUser` call, so nothing outside the method needs to change. The initializer, the order relative to the message box, and the comments about storing ids only after success all stay as they are. This is purely cosmetic, so no new test is needed. Any existing check that a successful registration sets the session user should still pass unchanged.